Fetching a WiEReG extract through the register's extract port does not work when the program runs on Mono. The contract has two operations that Mono probably treats as the same name, and the extract reply is probably not read with the XmlSerializer there. Users who order a WiEReG extract under Mono need the request to go out and the reply's return code, PDF and XML to come back and be stored, as they do on .NET.

Today AuszugPort declares XmlSerializerFormat(SupportFaults = true) only on the interface. Mono's WCF reads that attribute only on the operation, so it probably falls back to another serializer for GetQueuedAuszug and GetAuszug and cannot read the document/literal messages. I will repeat the attribute on the operations the program calls: GetQueuedAuszug and GetAuszug. There is a second problem. GetAuszug has a Task twin named GetAuszugAsync, and the register also has its own GetAuszugAsync operation with GetAuszugAsyncRequest1 and GetAuszugAsyncResponse1. On .NET the Task twin is folded into GetAuszug. On Mono the two GetAuszugAsync operations probably clash when the contract is built. Renaming the register's operation would break its wire name. So I will drop the Task twin instead. GetQueuedAuszugAsync has no operation with the same name, so it can stay. In AuszugPortClient.cs, the explicit AuszugPort.GetAuszugAsync(GetAuszugRequest1) and the public Task-returning GetAuszugAsync(GetAuszugRequest) have to go. I still need to check that no caller awaits that Task overload.

A test should serve a canned SOAP reply with the wrapper unqualified and its content in the wiereg namespace, as Mono writes and reads it. It should pin down that the requester sends basic credentials and the cookie, reads the ReturnCode, and stores both the PDF and the XML files.